Every sheet definition class carries its own copy of the same "attribute value or fallback" XML readers, and the shop sheets share another set through ShopItemSheetUtil. The copies are drifting apart and make changes error-prone. Sheet loading should rely on one common set of readers.

HeroDef reads name, desc and iconName through a private ReadString. That helper returns the attribute's value when the node has the attribute, and the fallback otherwise. DragonDef has an identical ReadString plus a ReadInt. ShopItemSheetUtil exposes ReadString, ReadInt, ReadFloat and a LoadXml that leaves XmlResolver null. One small difference already exists: DragonDef passes NumberStyles.Integer explicitly and the shop version does not. Rather than make ShopItemSheetUtil the shared home, I want a neutral SheetXml class with String, Int, Float and Root. Hero and dragon definitions are not shop items, so that utility is the wrong owner.

HeroDef keeps the same defaults, and the required prefabName check and the defaultPowerKind handling stay as they are. The shop definitions, the level, required and sheet loaders, and DragonDef all move over too. ShopItemSheetUtil then drops its XML helpers and imports. A test should pin that a missing attribute yields the fallback and a present empty attribute yields an empty string.